The ready-check grid returns tip-type values whose names no longer line up with the current members of the ready-check tip enum. That mismatch probably keeps the project from building. It should return the enum's current members for two cases: "a teammate isn't ready" and "none of this grid's players are listed". The behaviour must stay the same, so the not-ready tips still show correctly.

Right now `checkReadyTipType` returns NONE before init and SELF when the local player's uid is in the list. If another listed uid belongs to this grid it returns ALLTEAM, and OTHER when none of the grid's players are listed. The doc comment says the same. Other files are getting the same treatment: their code now uses the enum member names they are meant to have, such as NONE sentinels, TEXT for chat and CRIT and BECRIT for damage analysis. This grid needs the matching names, FIREND for the teammate case and ENEMY for the case where nobody from the grid is listed. I'll update the return statement and the summary so the comment doesn't name members that no longer fit.

I could add alias members to the enum instead, but that leaves two names for one meaning. The FIREND spelling is odd, but it has to match the enum as written, so I won't correct it here. The branch logic stays exactly as it is. Any caller that switches on ALLTEAM or OTHER still needs a look. A test should cover all four outcomes: NONE before init, SELF for the local uid, FIREND for a teammate's uid, and ENEMY when the list holds no uid from this grid.